On Mono, the reading screen's text navigation and selection misbehave whenever the text has line breaks. Stepping forward from an existing selection can land in the wrong place. A single click on a word, a click in the translation pane, and the pen copy can all act on the wrong range. Double-clicking near the end of a line can select a "sentence" that runs on into the next line. Page jumps don't line up with the text's real lines either. Selections should cover exactly the intended word, sentence, paragraph or page on Mono, just as they do elsewhere.

The navigation code works in character offsets. Units builds (start, length) pairs from lWind.Text, and the arrow handler, the click handlers and the pen all compare those offsets with lWind.SelectionStart and lWind.SelectionLength. The trouble is that Mono's SelectionLength counts a line break twice. Any selection that crosses a newline therefore reports a length that doesn't match the string it covers. Three places break because of this. The forward step decides between "start at or after the caret" and "strictly after it" by checking SelectionLength == 0. The click handlers bail out when a selection already exists. Pen_UP_OnMouseClick computes the end of the selection as SelectionStart + SelectionLength, and with the inflated length it copies too much.

I could try to correct for the miscount by counting newlines inside the selection and subtracting them. That depends on exactly how Mono miscounts, though, and it would break on a runtime that counts correctly. The selected text's own length is the honest measure, because its offsets come from the same string that Units scans. So I'll use lWind.SelectedText.Length everywhere a length is read: in the forward step, in lWind_OnClick, in rWind_OnClick and in the pen. A short comment above Units will explain why. The speak and spelling handlers in another file read SelectionLength the same way and need the same substitution.

Pages have a related problem. Units currently asks the control for lWind.Lines.Length and lWind.GetFirstCharIndexFromLine. The control's idea of lines and character indices may not agree with the raw text under Mono, so a page's start and length could be off. It is simpler to count lines straight from the text. Line 0 starts at offset 0, and every '\n' that isn't the very last character starts a new line. A trailing newline therefore doesn't create an empty final page. I then step through those line starts in chunks of LinesPerPage, and the last page ends at text.Length. LinesPerPage already guards against a zero font height or client height, and an empty text still yields one page of length zero.

The sentence pattern can also spill across lines. Right now a sentence runs through any characters other than '.', '!' and '?', newlines included. A heading with no final punctuation therefore merges into the next line. Excluding '\n' from the body of the pattern ends a sentence at the line break. I'll apply the same change to the pattern that lWind_OnDoubleClick passes to SelectAtCaret, so that double-click and arrow stepping agree. The paragraph and word patterns stay as they are.

The text windows have no designed size, so tests on Mono would see a zero-height box. They get placed when a screen is shown, and that happens in another file. This also makes LinesPerPage meaningful.

Tests should step by Word, Phrase and Paragraph over a sample text that has a title line. The backward step from the first sentence should give the title alone, and stepping should stick at both ends. A page jump on a long text should select a page beginning at line LinesPerPage + 1. A click should select a word and a double-click the sentence. The pen should copy exactly "sample text" when the word-step selection ends past earlier line breaks.